The event handlers in the settings form name their parameters backwards from the usual WinForms convention: the sender object is called `e` and the event arguments are called `m`. Anyone reading or editing these handlers has to stop and work out which is which. This is most confusing in the link-click handler, where `m` holds the `LinkLabelLinkClickedEventArgs`. I want every handler in the form to use the standard `(object sender, <ArgsType> e)` naming, so the code reads like ordinary WinForms code and future edits don't mix up the two arguments. Behaviour must stay exactly as it is now.

Every handler in this form is declared with the object that raised the event named `e` and the event arguments named `m`. That covers the configuration buttons and checkboxes, the account and monitoring-station settings, the service panel, both modem panels, the map choice, the button-code filter, the `FormConfig_Load` handler, and the empty stub handlers at the end such as `tabControl1_SelectedIndexChanged`. It compiles and works. But it reverses the convention the designer generates and everyone expects, where `sender` is the source and `e` is the args. The link handler `lnkServerGateway_LinkClicked` shows the problem best: a reader who sees `e` there will assume it is the `LinkLabelLinkClickedEventArgs`, when it is really the sender.

The fix is to rename the parameters in every handler signature to `sender` and `e`, and keep each parameter type as it is. Most handlers take `EventArgs`; the link handler keeps `LinkLabelLinkClickedEventArgs`. The delegate binding that the designer sets up goes by method name and signature shape, not by parameter names. So the wiring to `btnCloudSave_Click`, `chkAutoRun_CheckedChanged`, `txtCodeAlarm_TextChanged` and the rest is not affected, and the designer file needs no edits. I could leave the stub handlers alone because they have empty bodies. I'd rather rename them too, so the whole form is consistent and nobody copies the old pattern from them later.

The real risk is inside the handler bodies. If a body refers to `e` meaning the sender, or to `m` meaning the args, the rename either breaks the build or, worse, silently changes what `e` points to. Many of the bodies I'm touching only call into `vm` (`Set_Cloud`, `InitData`, `Set_AutoRun`, `Copy_KeyApi`, `Set_ModemAlarm` and so on). Others work directly on named controls such as `txtCompanyUid`, `txtCodeAlarm`, `txtCodeRecovery`, `cmbComPorts` and `cmbComPortsPoint`. Those are probably fine. The bodies I still need to read in full are the `try` block in `lnkServerGateway_LinkClicked`, the filter loops in `txtCompanyUid_TextChanged`, `txtCodeAlarm_TextChanged`, `txtCodeRestore_TextChanged`, `txtPhoneAlarm_TextChanged` and `txtCodePoint_TextChanged`, and the map radio handlers. I need to confirm none of them reads either parameter. If one does, I'll update that reference so it keeps meaning the same object, rather than trusting the compiler to catch it.

I'm deliberately not touching any logic while I'm in here. For example, `txtCodeRestore_TextChanged` writes to `txtCodeRecovery`, and the comment styles mix `///` and `//`. Both are outside the scope of a naming cleanup, and folding them in would make the change harder to review as behaviour-neutral. The trailing comments on each signature stay as they are.

No other file should need to change. The handler names stay the same, and the parameter count and types stay the same. Any hookups in the designer or elsewhere therefore stay valid. It's still worth a quick search to make sure nothing calls these handlers directly with named arguments like `m:`. Such calls would be unusual for private handlers, but named arguments are the one case where parameter names matter to a caller.

There's no new behaviour to test, so the checks are about showing nothing moved. The project must build cleanly. The form must still load and run `vm.InitData()`. Toggling each checkbox, clicking each save button, typing into each filtered text box, and clicking the gateway link should all behave exactly as before. If there are UI-level tests that raise these events, they should pass unchanged. That they pass without edits is itself evidence that the rename is purely cosmetic.